The harmonics analysis window no longer builds now that the project uses the newer ZedGraph release. It still calls the old charting API for pane and axis titles, axis limits, text labels on the category axis, value annotations on the THD curve and the pane layout. It also still checks a display-mode flag that no longer exists under its old name. The window should compile and behave as before: bar chart of individual harmonics, THD time curve with slider-driven value labels, and the same icon choice per display mode.

This form builds two charts. The bar chart of individual harmonics sets a pane title, text labels on the X axis, a Y-axis title that reads either "percent of fundamental" or "Voltage (V)" depending on AnalysisHarmonicsModel.PercOfFundamental, and a Y maximum from yMaxValueBars. Then it asks the master pane to arrange itself. The THD chart creates a pane titled "THD" and fixes the X range from the earlier of the two start times to the stop time. ShowValueInThdGraph clears the pane's overlay items and adds one text annotation per curve at the slider position. All of this uses the older ZedGraph object model: Title as a string, Min/Max/TextLabels directly on the axis, GraphItemList with TextItem, and AutoPaneLayout.

The project now references the newer ZedGraph, so these members are gone and the form fails to compile. The mapping is mechanical. Titles become the Text of a title object on the pane and on the axis. Range and category labels move under Axis.Scale. The overlay collection becomes GraphObjList, holding TextObj instead of TextItem, with the same constructor shape: text, x, y, coordinate type and alignments. AutoPaneLayout is replaced by SetLayout with a PaneLayout choice. I pick SquareColPreferred because it is the closest match to the automatic square-ish layout the old call gave. SingleColumn would stack panes, which is not what this window looked like. Other forms migrated alongside use the same style: Label.IsVisible, Scale.IsVisible, MajorGrid.IsVisible and SetLayout. So I keep this file consistent with them rather than wrapping the old names in helpers.

One behavioural detail needs care. The bars use a multi-colour Fill with FillType.GradientByX over RangeMin 0 to RangeMax added.Count - 1, so each harmonic gets its own colour. In the newer Fill there is also a secondary value-gradient colour. I clear it to Color.Empty so the colour comes only from the supplied colour array, as it did before. I am inferring this from how the newer Fill works, and I should check that the bars still come out in the expected per-harmonic colours. The single-colour branch that sets FillType.Solid stays as it is.

Apart from the library, the display-mode flag in FormUtils that this form checks to drop the window icon has been renamed from IPPMode to BELRANIXMode. The analysis form makes the same rename. I update the check here so the icon is still null in that mode. The CA-mode icon branch keeps its current logic.

Edge cases are mostly unchanged by this. The cast to Axis before setting the X range is harmless with the new Scale property, and I leave it. The XDate-to-float conversion for the annotation position is also untouched. The text position stays the same: right/top aligned on AxisXY2Scale. Clearing GraphObjList before adding labels still matters, or moving the slider would pile up stale annotations. Any other files still calling the removed members will need the same treatment, and the shared AnalyzeFormHelper methods still need a look.

A test, even a manual one, should confirm several things. The harmonics bar chart shows the harmonic numbers as category labels and the correct Y title for both settings of PercOfFundamental. The Y maximum equals yMaxValueBars. The THD pane spans from the earlier start time to the stop time. Moving the slider replaces the value labels, one per THD curve in that curve's colour, rather than adding to them. The icon should be absent in the renamed mode and the CA icon shown in CA mode.